The form loads its diagram and grid-state images from the Material folder under Kyo_PATH, but every path is built with backslash separators. On a runtime where the backslash is not a directory separator, such as Mono on Linux or macOS, these paths do not resolve. The Bitmap constructors in form Load throw, which stops Load. Images loaded later fail the same way when the user changes radio buttons or tabs. The images should load on those platforms as they do on Windows, with no change to which image each control shows.

Today form Load fills a 3x3 GcImg table with Bitmaps built from Kyo_PATH & "\Material\G_*.GIF". It then sets background images on Pic重力式支持力, Pic静水圧形状1 and Pic杭頭部 through Image.FromFile with the same "\Material\" prefix. Other handlers of frmMain use that prefix too: the foundation-type and wave-pressure radio handlers, the φ graph switches and the pile-dimension images. The comments already warn that a missing file makes the Bitmap constructor or Image.FromFile throw. On Windows that never happens. Where '\' is an ordinary filename character, "Kyo_PATH\Material\G_BAR.GIF" names one oddly named file rather than a file inside Material, so it is reported missing and Load aborts.

The simplest fix is to write every separator as a forward slash: Kyo_PATH & "/Material/…". Windows file APIs accept '/' as a separator, so behaviour there should not change. On Unix-like systems the path becomes a real nested path. The code also suggests a more structured route, Path.Combine or Path.DirectorySeparatorChar. I am not taking it because it would rewrite dozens of concatenations for no extra gain here: every path is a fixed two-level relative suffix, and '/' works on both platforms. A plain literal change keeps each call recognisable and lowers the risk of breaking one.

Edge cases. Kyo_PATH probably has no trailing separator, since the existing code always adds one. If it did end with '\', the joined path on Windows would still be fine, but that needs a look where Kyo_PATH is set. On Unix, Kyo_PATH itself must already use forward slashes; this change only fixes the part I add. Case sensitivity is a separate risk. The names are written as "G_BAR.GIF" and "mng….png", and on a case-sensitive filesystem the files on disk must match exactly. I should check the Material folder. The Japanese file names (G_常時.GIF, mng支持力砂質土.png and others) stay as they are. They depend on the filesystem encoding, not on the separator.

What else has to change: every "\Material\" concatenation across the partial class files of frmMain. That covers the Hensu.Kyo_PATH uses in the radio handler, the φ graph code in two places, the pile-dimension and pile-head handlers, and the support-layer MouseEnter handler. I should search the whole project for "\Material\" and any other literal backslash paths, such as data or output files. Missing one leaves a crash that only appears when the user clicks that option. The comments that mention Kyo_PATH\Material describe the folder and can stay.

A test should point Kyo_PATH at a temporary directory with a Material subfolder holding stub images. It should then check that form Load builds all nine GcImg entries, and that switching each radio option loads its image without an exception. Run on both Windows and a Unix runtime, it shows the separator works on each. A second check should assert that no path literal in the project still contains "\Material\".